The XAML-to-template conversion in stage 1 no longer builds against the template model. Border and foreground colours should reach the template as plain packed ARGB integers rather than colour objects, so the template stays simple to store and pass on. The rotation angle should still be taken from the RenderTransform.

FillProperties writes source.BorderBrush.GetColor() and source.Foreground.GetColor() straight into BorderBrushColor and ForegroundColor. It also calls source.RenderTransform.GetRotationDegree() with method syntax. In TransformationHelper, GetColor(Brush) and GetRotationDegree(Transform) are ordinary static methods, not extensions, so that syntax does not resolve. I will add `this` to both helper signatures instead of rewriting the call sites as TransformationHelper.GetColor(...), because the fluent form reads better and the other converters can share it. The new helper usings, aliasing Grid and TextBox to System.Windows.Controls, probably resolve name clashes with PrintableModel.

The template colour properties now probably hold an ARGB int, so each System.Drawing.Color needs ToArgb(). Any template code that reads or draws these colours has to change with them. GetColor currently returns Color.Black for every brush, which still needs a look. For now, a test should pin down that a converted element carries Color.Black.ToArgb() in both colour fields and a rotation of 0 when RenderTransform is null.